When an owned theme is current and its cached copy is older than the version the app ships with, the next start replaces it with the shipped copy. It should then stay the current theme and stay loadable. Right now startup works from a stale version number.

During start-up, the manager logs BundledThemeVersion and then reads currentThemeVersion from cacheData for the current theme type. Only after that does it check GameUtility.IsInThemeTime() and possibly copy the limited theme out of Resources. The comments around that copy say that in a limited theme time, the first time the game opens, it uses the theme asset stored in the Resources Directory. The read happens before the copy, so the value is stale whenever the copy changes either the theme type or its stored max version. The code that initialises unlocked themes then works from that old number, which is probably why an owned theme cached at an older version (the test uses 50) can fail to stay current on the shipped copy.

The smallest fix is to move the read so it comes after the copy block. The key string stays the same, "theme/" plus the lower-cased current theme type, which matches how the unlocked-theme code reads CurrentThemeType. I also need to check that nothing between the old position and the new one uses currentThemeVersion. I'll add a comment explaining why the read has to come after the copy.

The test should take an owned theme that is current and cached at an old version, relaunch the app, and assert two things: the current theme is still Catcat, and the bundle "theme/catcat" is available.